In CalculateSymbolTransformationPointForGivenRebar, the parameter named geometricLineLength does not hold a length. It holds a rebar representation mode, and the body compares it against 0 and 3 to zero out rebarDiameter. The misleading name makes the diameter logic hard to follow and easy to misuse. It should be named for what it actually carries.

The method takes an int called geometricLineLength. Its only use I can see is the check near the end: if the value equals 0 or 3, rebarDiameter is set to 0.0 before the transformation point is worked out. A line length would not reasonably switch the diameter off at exactly 0 and 3. The value is really a discrete representation option, so the name misleads anyone reading or calling the method.

I'm renaming the parameter to representation and updating the one condition that uses it. The type and position stay the same, and the comparisons against 0 and 3 are unchanged. Behavior is identical and call sites still compile, since C# only cares about the name for named arguments. I should still check whether any caller passes it as a named argument, and whether callers have a local with the old misleading name that should be renamed too. No new test is needed beyond confirming that the existing diameter-zeroing for modes 0 and 3 still holds.